Each test class keeps its own copy of the reflection helpers that read private fields and call private handlers on forms, and the copies have drifted apart. Some miss members declared on a base form, and some break on overloaded methods or null arguments. All tests should find and call private members the same dependable way.

In this class, Champ already walks the base types. Appelle also walks them, with DeclaredOnly, but it looks methods up by name alone through GetMethod. That throws an ambiguity exception as soon as a type declares overloads. Elsewhere the copies are weaker still. Some read only the concrete type, so fields of a base like FrmListe are missed. One picks a method by argument types and maps null to object, which cannot match a typed parameter.

I am moving both helpers into one shared static class and pulling them in with a using static directive, so call sites like Appelle(session, "btnOK_Click", null, EventArgs.Empty) stay the same. Patching each copy in place would just let them drift again. The shared Appelle picks the first method whose arity matches and whose types accept each non-null value. A null params array counts as a single null argument. Tests should cover a field and a handler declared on a base form, and a call that passes null.